A reply row in the buyer work area's replies list, as the reply analysis edit lists it, exposes none of its data through its list node. Screens need each reply's identifier, replying party, reference, state label and total value to show the list.

Today the value node that wraps a replies-list row has only a constructor that passes the row to its base. Code that holds the node has to reach into `Value` for every field and check it for null each time. The row model itself is getting string nodes for `UniqueIdentifier`, `OriginatorPartyName`, `Reference` and `StateLabel`, plus a decimal node for `TotalValue`. An adapter `Transform` will fill those from the data contracts, so the node only needs to pass them through.

I follow the pattern the sibling node already uses for `ReplyAssessment`. Each getter returns null while the node holds no row, so callers need no guard. For the total I return the plain `decimal?` from `Value.TotalValue.Value` rather than the node, which gives views a number they can format. That getter relies on the row's constructor always creating the `TotalValue` node. A test should cover three cases: a node with no row gives null for every member, a row whose total is unset gives a null total, and the adapter's transformed rows read back the contract's values.